The piano-roll note stretching code hardcodes 1920 as the ticks-per-whole-note value when it works out the minimum note length for tail and head drags. The same resolution is defined elsewhere as a shared project constant, so the magic number can drift from it and makes the code harder to read. The stretch limits should come from the project's resolution definition. Current behaviour must stay the same: the minimum is 1 with Alt held, otherwise resolution divided by the quantification level.

When a note's tail is stretched, its duration is the press-time copy's duration plus the drag delta. That value is floored at 1 when Alt is held, and otherwise at 1920 / VSEditor.PianoQuantificationLevel using integer division. A head stretch clamps the new position with VSMath.LimitRange between the previous note's end (or 0 for the first note) and rightBound minus that same minimum. Both places write the whole-note tick count as the literal 1920. Meanwhile Theory.resolution already exists for this purpose, so the literal is duplicated knowledge. If the resolution ever changes, the stretch limits would silently disagree with the rest of the timing math.

I'll swap the literal for Theory.resolution in both expressions and leave the structure alone. I could pull the whole Alt ? 1 : resolution / level expression into a helper, since it appears twice. That would widen the change, though, and this is only meant to remove the magic number. I'll update the tail-stretch comment to name Theory.resolution, keep the 1920 figure and the level-16 example of 120 for readers, and keep the note that the math uses integer division. I still need to check that Theory.resolution is an int. If it is, the division stays integral and Math.Max and LimitRange keep the same int overloads. If it were a float or double, the result type would change.

The behaviour should be the same, so a test should check that a tail drag at level 16 without Alt still bottoms out at 120 ticks, and that with Alt it bottoms out at 1. A head drag should stop at rightBound minus those same amounts. A level that doesn't divide 1920 evenly would confirm that integer truncation is unchanged.